In the talent screen's click handler, the instantiated upgrade dialog is held in a variable called `obj`, which says nothing about what it is. Give it a name that reflects the `UpgradeTalent` prefab it holds, so the handler reads clearly. This matches the naming cleanup happening across the shop controllers. Behaviour must not change.

`OnclickShowTalent` in `TalentController` plays the button sound and loads `SelectMap/UpgradeTalent` from Resources. It instantiates that prefab into a local `obj`, then calls `SetParam` on its `UpgradeTalent` component with the owner object, talent id, type, max level, point, condition id and required level. The name `obj` is generic. Nearby controllers use the same vague names (`obj`, `num`, `a`, `b`, `isA`) for dialogs, level values and flags, and they are being renamed to say what they hold. I'll call this one `upgradeTalent`, after the prefab and its component.

I'm only renaming the local variable. The Resources path, the cast, the `SetParam` arguments and their order all stay as they are. The variable exists only inside this method, so no other code refers to it and nothing else needs updating. Nothing new needs testing. A quick check that tapping a talent still opens the upgrade dialog with the right talent data is enough.